The SpiroXML2 file loader is fragile in several ways. It waits forever when the file is locked, and it only recognises a lock by matching English error text, so it fails on localized systems. Height and weight fail to parse or parse wrongly when the machine's locale uses a comma decimal separator. An unknown RefSetID value crashes the load. The earliest test date is never taken if the stored date starts at its default value. The loader should handle all of these cases and stay reliable on any locale.

Right now the constructor loops with `while (true)`. It catches IOException and sleeps 500 ms only when the message ends with "' because it is being used by another process." That check depends on English message text, so on a localized Windows the lock goes undetected and the exception is rethrown at once. The loop also has no upper bound, so a file that stays locked hangs the caller. I'll turn the loop into a counted `for` with an attempt variable. I'll detect the lock from the low 16 bits of `HResult`, treating 32 (sharing violation) and 33 (lock violation) as retryable, and I'll stop after attempt 20. That gives an upper bound of about ten seconds of waiting. Any other IOException, or the 20th failure, is rethrown as before.

In the patient section, `float.Parse` uses the current culture. A value like "175.5" therefore misparses or throws under de-DE, so both Height and Weight need `CultureInfo.InvariantCulture`. The ParseExact for dates already uses that culture. `indexPredictorCodeIn[...]` throws KeyNotFoundException for an unmapped RefSetID. I'd rather fall back to `PredictorEnum.None` through TryGetValue than fail the whole import. I need to confirm that `PredictorEnum.None` exists. The `int.Parse` of the ID itself still throws on non-numeric text, and I'm leaving that as is.

TestDateTime is only updated when `startTime < TestDateTime`. If it starts as DateTime.MinValue, nothing is ever smaller, so it never gets set. I'll also accept the first value when the field is still MinValue. I should check how TestDateTime is initialised elsewhere. Tests should cover: locked-file retry, and rethrow after the limit; parsing under a comma-decimal culture; an unknown RefSetID giving None; and TestDateTime ending up as the earliest of several test start times.